Checking a style's parent chain only catches a loop that leads back to the starting style. If the chain enters a loop higher up, such as A → B → C → B, the walk never ends and loading hangs. Such a chain should be rejected with the usual cyclic-hierarchy error.

Today CheckStyleHierarchy follows ParentStyle from the style's parent and throws "Cyclic hierarchy of styles!" only when it reaches the starting style itself. The doc comment admits that other loops are missed and trusts Load to catch them from a style inside the loop. That does not work. Starting from A with A → B → C → B, the walk circles B and C forever and never returns to A or reaches null. So Load probably hangs on A before it ever checks B.

I will record each style the walk passes and throw when one comes up a second time. I compare with ReferenceEquals against a plain list rather than a HashSet because Style might override Equals, and reference identity is what counts. Chains are short, so a linear scan is fine. A step cap would be cruder.

A null parent still ends the walk, so an unknown parent name stays allowed, and a self-parented style still throws on the first step. The file needs System.Linq in scope for Any. The sibling copies of this method elsewhere get the same fix and updated comments.

Tests should cover three cases: A → B → C → B throws when checked from A, A → B → A still throws, and A → B → C passes.